In the password-reset flow, error notices do not close when the player presses "Ok". This happens when the server refuses the reset request, when the request fails in transit, and when the server rejects the code or new password. The button's follow-up still runs, so the flow moves on or returns to the code step, but the error message stays on screen over it. Pressing "Ok" should dismiss the notice so the player can carry on.

Each failure path in ResetPasswordManager calls LoadingBlockerManager.ShowBlock with the error text, an "Ok" label, and a delegate. On a server refusal of the reset request, the delegate calls CancelAction and restores controller selection. On a transport failure, it only restores selection. On a refused code or password, it starts Step2Tweener's "Enter" transition. None of the three delegates hides the block. So the callback probably replaces the default close behaviour rather than running after it, and the notice remains up. I still need to confirm in LoadingBlockerManager that ShowBlock with a callback really skips hiding on its own.

The fix that fits the code is to call LoadingBlockerManager.Instance.HideBlock() at the top of each of the three delegates, before the existing follow-up. Changing ShowBlock to always hide first would also work, but other callers may depend on the current behaviour, so I'll keep the change local. Hiding first matters in particular for the code-step path: the notice should be gone before the panel transitions back in and controller focus is set. The comments in those delegates need updating to say the notice closes. The test covering a wrong code should assert that after clicking Ok and returning to the button list, "The code is wrong." no longer appears on screen and no password was set.